The order code decides "order vs. sale bill" by comparing the SaleBillType setting to a bare literal 1, repeated across several order classes. Readers have to guess what 1 means. Each check should say what it means, and behaviour should stay exactly the same.

Here, QueryListData sets param.IsOrder by checking whether SysConfig.ConfigData.SaleBillType equals 1. The comment above it has to explain that 1 means order statistics. The same literal also drives the delivery info and delivery bill queries, the choice between CreateSaleOrderBill and sale bills, and another list query. Only comments tie the number to its meaning, so a reader has to trust that every copy means the same thing.

I'll compare against the named sell-order member, cast to int, because ConfigData.SaleBillType probably stays an int. That keeps the stored config unchanged. Changing the config property's type would touch far more code. This file needs a using for SellaTix.Model.SysSet, where the named value probably lives. I still need to confirm that SellOrder's underlying value really is 1. Otherwise IsOrder silently flips. I'll apply the same substitution to every other SaleBillType == 1 check. The similar TypeID literals in express printing deserve the same treatment. A test should pin down that a setting of 1 gives IsOrder true and any other value gives false.